The game never asks the server for A/B test data, so experiments configured server-side never reach players. The build should fetch its A/B data during boot and save it, so the next launch applies the experiment's tweak values, such as a different maximum lives count.

Today the boot's version-support step only asks the server whether this version is supported. Nothing requests the build's A/B data. Tweak data at boot can apply an A/B file for the version, but nothing writes that file, so the server's experiments have no effect. I want a fire-and-forget request beside IsCurrentVersionSupported that uses the same JsonServiceRequest pattern and does not need login. It sends the version, device type, platform string, OS and player locale through BackendRequestUtil with an AB request type. On success it hands the result to TweakService.ReceivedABData along with the version and TweakSystem's ABDataFile path. I probably need to add that AB request type, ReceivedABData and ABDataFile elsewhere.

I am not wiring this into the future chain of the version check. Applying the data mid-session would change values the player is already seeing. Writing the file and applying it on the next boot keeps the current session stable, and a failed request just leaves the old file in place. The call goes at the top of CheckIfVersionIsSupported. ReceivedABData should only write when the answer carries a new state key. A test should pin this down across two boots: the first boot still has the default of 5 lives and writes the file, and the second boot reports state key "s2" and 7 max lives.